Opening a grouped online-sales order crashes when the shipping information is missing or odd. This happens if the Shopify order has no shipping line, the first line's code is empty, a pickup code names a branch that isn't a number (for example "P-abc"), or the number matches no branch. Such orders should still open. With no usable shipping code, the shipping fields stay empty. For a pickup whose branch cannot be found, the form still says it is a store pickup but shows no branch name. Staff must be able to view these orders without the screen failing.

In grouped online-sales mode, the code reads shipping_lines[0].code and takes Substring(0, 1) with no checks. A null or empty shipping_lines array, or a null or empty code, throws before the D/P choice is made. In the pickup branch, the part after the first dash goes straight to Convert.ToInt32, so a non-numeric value like "P-abc", or an empty one like "P-", throws a FormatException. When the number is valid but matches no branch, Find returns null and the next line throws on s.nom.

I compute the first letter only when shipping_lines is non-null, has at least one element, and the first code is not null or empty. Otherwise I use string.Empty, which matches neither "D" nor "P" and so leaves the shipping fields empty, as the comment already says for unknown letters. This keeps the D/P comparisons unchanged and avoids a separate early return. Inside the pickup path, the code can be trusted to exist, because reaching it means the first letter was "P". For the branch number I use int.TryParse instead of catching exceptions. A value that won't parse gives no branch, the same as a number with no match. I still write txtExpedieA1 as the pickup label, but I set txtExpedieA2 only when a branch was found, so the order reads as a pickup without a made-up store name. The branch without a dash stays as it is.

Tests should cover these cases. An order with no shipping lines, and one with an empty code, both open with the shipping fields blank. "P-abc" and "P-" show the pickup label and no store line. "P-" with an unknown number behaves the same. "P-" with a valid active branch number shows that branch's name in both languages. A "D" code still fills the delivery address.